Tests that solve a board through the shared test base have no access to what the player prints while the digits go in. So they cannot check the sound or other output that the final placement triggers, for example the success sound when the board is completed. Tests need a way to assert on that output.

Solve reads the puzzle's solution from BF_Table for the current P3_PuzzleGM's _dataIndex. It walks the cells from (9,9) backwards, skips any empty cells still counted by `leave`, and for every other empty cell selects the cell and clicks the matching Num button through Do. Do returns the text the player printed, and Solve throws that text away. The last click, the one that completes the board, is where a success sound would likely be reported. A test such as the solved-stage one wants to assert that the output contains "sound: success", and today it cannot.

The smallest fix is to have Solve add up each Do result into a string and return it. Callers that ignore the result, like the reward and last-stage tests, keep working unchanged. Solve(leave) with leftovers returns only what the filled cells printed. A test should pin down that solving fully yields output containing the success sound, and that the later wait brings the Result screen.